When the winner ticker is given a new list while it is still scrolling the old one, entries from the old list keep turning up in its rows. A fresh list should fully replace the previous one, so the ticker shows only current winners.

When a row is recycled, AutoScro calls tf.DOKill(true). That completes the row's running tween rather than cancelling it, so its completion callback fires and the entry goes back to the queue. This is right for the normal tick, where the tween is just ending. But the same path runs when InitView resets the rows, which is the needCb case. There, completing the old tweens puts the previous list's entries into the queue next to the new ones. I change the call to DOKill(!needCb). The tick path still completes its tween, and InitView drops the old list's tweens without their callbacks. I add a comment saying why the two paths differ. This keeps a single recycle path instead of adding a separate queue purge to InitView.

The test starts a five-entry list and lets it run mid-scroll for 2.5 seconds. It then calls InitView again with q1 to q4 and samples rows 0 to 2 once a second for eight ticks. The distinct names it collects must be exactly q1 to q4, so no old entry may come back.